On the settlement form, a failed cancel-settlement attempt, for example when the settlement already has receipt records, shows the error but then carries on. It still runs the used-repair-accessory check and its follow-up as if the cancel had worked. Separately, opening single-vehicle receive with no member selected throws instead of treating the member as none. Both paths should behave sensibly.

In the cancel-settlement handler, when the delete result `i` is not 1 or has no value, the code shows the "取消结算失败" message box and then falls through. The else branch holds the success work, and after the if/else the `USED_REPAIR_ACCESSORY_CHECK_GetModel` query runs unconditionally using the saved `orderNo`. Its config-gated follow-up also runs. The existing comment even admits the check runs after both outcomes. The fix is to return right after the error box, so that everything past the if/else runs only on success. I will reword the comment to match. Restructuring by moving the check into the else branch would also work, but an early return is smaller and keeps the else body untouched.

In the receive handler, `lueMembers.EditValue` is checked only for DBNull, so a plain null reaches the `(long)` cast and throws. I will treat null the same as DBNull and pass 0, and update the comment to match. A test should confirm that a failed cancel does not query the accessory check, and that opening receive with a null member passes 0 rather than throwing.